Every battery or key pickup currently attaches another AudioSource to the inventory's GameObject. Over a long session these components keep piling up. Pickups should reuse a single audio source so the object stays clean, even if that means a new pickup sound cuts off the previous one.

Right now both AddBattery and AddKey call gameObject.AddComponent<AudioSource>() on every call. They overwrite the audioSource field, then set clip and volume and call Play. Nothing in these methods removes the old components, so each pickup leaves one more AudioSource on the object. The comment says this was done on purpose so sounds can overlap, but the cost is unbounded component growth. I'd rather create the source lazily: add it only when audioSource is not yet set, and reuse it after that.

The trade-off is that calling Play on the shared source restarts it. A pickup that arrives while the last sound is still playing cuts that sound off. That seems acceptable. PlayOneShot would keep the overlap on one source, but I'm keeping the existing clip, volume and Play calls as they are. Unity's overloaded bool check on !audioSource also covers a source that was destroyed externally, because the method would then add a fresh one. The old comment in AddBattery has to be reworded, since it currently promises overlapping sounds. A useful test does several pickups and asserts that the object holds exactly one AudioSource.